The shared game enums were renamed to the new naming scheme: request codes, module types, bonus types and mail types. The user info screen still uses the old member names, so it no longer builds against them. Its requests (move fleet, get user info, send alliance invite) and its lookups (max chambers, alliance member limit) need to use the current names so they reach the right server operations and read the right data. The screen should behave as before: show a commander's info, compute the player's limits, dispatch fleets and send alliance invitations.

Today this screen refers to enum members that no longer exist after the rename. The fleet move button sends RequestCode.Fleet_MoveFleet. The info load sends RequestCode.User_GetUserInfo. The alliance invite sends RequestCode.Mail_SendAllianceMail with MailType.ToJoinAlliance. The alliance-full check reads the leader's bonuses under BonusType.NumberOfMembers. The max-chambers figure takes its level from a ModuleType.ModulesRaceChanger module and its max counts from ModuleCoilGun, ModuleCapacitor and ModuleEnvelop components. None of these names match the current enums. Related screens are being moved to the new names too, for example the fleet type Base and bonus types such as IncreaseShipsHitpoints. So this file has to follow or the project will not build.

The mapping has to be by meaning, not by spelling, because most new names are unrelated words. The move request becomes RequestCode.SetDestinationToFleet, probably the same operation under its new name. I still want to check the server handler to confirm that it takes the same parameters and returns a bool, since the callback opens the map on the target whatever isDispatched says. User_GetUserInfo becomes GetUserInfo, with the UserInfoResult callback unchanged. The invite becomes RequestCode.SendMail with MailType.AllianceJoinOffer. I keep the argument array the same: target user id, empty subject and body, the mail type, and the player's alliance id. The member-limit bonus becomes BonusType.IncreaseNumOfMembersInAlliance, which then feeds Calculator.CalcMaxNumberOfMembers.

The chamber calculation is the piece most likely to go wrong. The three component groups that set the maximum are the connection chambers: ConnectionChamberCross, ConnectionChamberTShape and ConnectionChamberTube. Their level now comes from the player's SpaceStation module. The local names energyModuleComps, armorModuleComps and densityModuleComps no longer describe what they hold. I leave them as they are so that this stays a pure rename. The comment above the block still says the level comes from the race changer module, so it should be reworded to name the space station.

I could have added aliases or a translation layer in the enums to keep the old names compiling. I reject that, because the rest of the client is moving to the new names directly. Two sets of names for one value would just invite this kind of mismatch again.

Edge cases mostly stay as they are. The fleet request still goes out only when IUMobileApp.CurrentFleetId is not 0. The invite still goes out only when the player's AllianceId is set. The chamber lookup still calls First() on the player's space station modules, so a player with none would throw. That needs a look, since every player probably has a station but I have not confirmed it. I also need to search the other files for leftover old names. The scope of this change is only to match the new enum names.

A test should check that each request from this screen uses the code the server expects for that operation. It should check that the invite mail carries AllianceJoinOffer and the alliance id. The alliance-full check should use the leader's IncreaseNumOfMembersInAlliance bonuses. The max chambers count should equal the sum of the three connection chamber max counts at the space station's true level, checked against a known fixture.